Generated entity code compares GetState() against EntityState.Attached when it decides whether an identity change applies. That member no longer matches how the persistence library names an untouched, loaded entity, so the generated output misbehaves. Generated classes should check the current "unchanged" state.

This CodeDOM builder emits a condition in which this.GetState() is compared, using identity equality, with a field reference on EntityState. Today the field name comes from Enum.GetName over EntityState.Attached. The generated code is later compiled against the Elvono.Persistence entities, so the emitted name has to exist in EntityState and mean the right thing. As I understand the state model, the one that means loaded and not modified is Unchanged. I keep building the name through Enum.GetName on the enum value and do not hard-code a string, so a wrong member still fails when the generator itself builds.

Only the right-hand operand changes. The left side, the operator and the trueCondition branch stay the same. Other emitters and templates probably also mention Attached, and they still need a look. A test should generate a class, compile it, and check that an entity just loaded from the database takes the identity-changed path.